The transfer confirmation view model still checks the login type against TipoDeLogin.Empresa. The login enum has been reworked, and business logins now go by TipoDeLogin.Negocio. The Ordenante field needs to show for Colectivos and business users again, and the file needs to build against the updated contract.

Right now OrdenanteVisible is true when App.Usuario.TipoUsuario is TipoDeLogin.Colectivos or TipoDeLogin.Empresa. The other view models moving to the new user contract are replacing Empresa, and in one place Empresas, with TipoDeLogin.Negocio. So the Empresa check here probably either fails to compile or never matches a business login any more. The fix is a one-to-one rename: keep Colectivos and compare against Negocio in place of Empresa. I won't widen the condition to Autonomo. The FirmaPendienteVisible logic elsewhere does include Autonomo, but that is a separate rule, and adding it here would change who sees the ordering party.

The surrounding assignments (Comision, Ordenante, Pais trimmed, Poblacion) stay as they are. The Pais comment still holds, because Pais is trimmed and must be non-null. I still need to check that this file resolves TipoDeLogin from the right namespace now that the sibling files import Contract.Usuario. A test should pin down two things: OrdenanteVisible is true for Colectivos and Negocio, and false for Particular, ParticularSoloConsulta and Autonomo.